In the host's tree, the assays summary node neither shows the summary's name nor opens anything when selected. The example host now builds its tree from each node's configuration, so the summary node should display its name and open the assays screen on that summary.

The assays summary view model probably inherits a default NodeConfig from its base class. That default gives the tree no screen factory key, no subject and no display text for this node. The example host now has a real tree whose nodes open the screen named by their NodeConfig, and it also navigates to nodes through VALVARIANavigatorToEvent. So a summary node without its own configuration is a dead entry. I am following the pattern the MC view model uses. The override returns a fresh VALVARIANodeConfig on each get, with MainFactoryKey set to VALVARIAScreenFactoryKeys.AssaysScreenFactory, MainSubject set to a subject wrapping this view model, and NodeDisplayText set to Name. The setter stays empty, so the config always reflects the current name and cannot be overwritten.

It is worth checking that AssaysScreenFactory matches the key the assays screen is registered under in the catalog. The host opens it through VALVARIAAssaysScreen.FactoryKey. A test should select the summary node, then assert that the catalog builds the assays screen with this view model as the subject and that the node's text equals Name.